On the customer statistics' invoice turnover per customer view (opened from the Listen ribbon key), the chart types pane next to the chart is unpinned and folded away to a tab above the chart. A user should be able to click that tab and have the pane fly out over the chart at its configured flyout size, pick a chart type there and see the chart switch to it while the pane stays open, and then click on the chart to fold the pane away again. This is issue 85.3, and it needs a regression test so it stays fixed.

The list tests already have two tests on the customer chart, PrintedChartCarriesTitleAndCustomers and ChartTakesTheRoomOfItsFoldedChartTypes. Each repeats the same block: RunUI, StartBehindLicence, ClearMessages, OpenFromRibbon of frmStatistik with "Listen", ShowStatistic with KundenRechnungsUmsatz, then the check and Assert.Empty(Messages), and finally CloseAll and EndProgram. A third test on the same chart would copy that block again, so I pull it into a private shared helper, WithCustomerChart, that takes an Action(Of Object) and passes it the TemplateUltraChart1 member. The helper calls Pump before the check. The layout test already pumped; the print test did not, but pumping first should not hurt it and gives every check a settled layout.

The print test keeps its own setup outside the helper. It creates the customer and invoice, and inside the action it notes the time, clicks the "print" tool and looks for the title in the printed PDF. The layout test becomes a one-line check that the bottom of _templateUltraChartUnpinnedTabAreaTop equals the top of the parent of UltraChart1.

The new test, ChartTypeChosenFromItsFlownOutPane, walks through the whole user path. It first creates a customer "Diagrammtypen Glas" with an invoice so the chart has data. Then it takes the unpinned tab area, the auto-hide control that holds the flown-out pane, the chart itself and UltraButton15 as one of the chart type buttons. A real click (XClick) on the left 30 pixels of the tab area should make both the pane and the button visible. The pane should sit right under the tabs, as wide as the tabs and 154 high, which I take to be the pane's FlyoutSize. I assert the full rectangle, so any drift in position or size shows up rather than only visibility.

The tricky part is the chart type choice. The buttons in the pane may overlap, and a click at the middle of UltraButton15 goes to whichever control lies topmost there, not always UltraButton15. So I ask the button's parent for GetChildAtPoint at the button's centre and expect that control's Tag to become the UltraChart's ChartType after the click. This assumes the buttons carry their chart type in Tag, which I still need to check in the chart template. The pane must still be visible after a choice, because choosing a type should not close it.

Last, a click on the chart just below the pane's bottom edge should fold the pane away. I convert the pane's bottom-left corner to the chart's client coordinates and click a 20-pixel strip across the chart's width there. Clicking on the chart, not somewhere else on the form, matches what a user does and checks that the auto-hide reacts to clicks on the chart area.

The test only passes if the template really flies the pane out at the right place and size and routes the button click to a change of chart type. That behaviour probably needs adjusting in the chart template control, which I need to look at alongside this test. Assert.Empty(Messages) inside the helper also checks that none of these clicks brings up a message.